Code across the project checks card entity state using a mix of names for the same condition, such as RowInserted, New, Inserting and Newborn for a new record. The checks should all use one consistent set of state names. Then it is clear which records count as new, and protocol numbering and defaults behave predictably.

In this file there are two places that decide whether a prima nota entry takes its protocol number from the document numbering. Both compare EntityState against CardEntityState.RowInserted, and numerazione.UltimoNumero is assigned only when the state differs. The other files use New, Inserting and Newborn for the same "new record" idea, and Loaded or Normal where they mean an existing record. Each check has to be aligned on one vocabulary: Added for new records, None for existing ones, plus Modified. In this file that means comparing against CardEntityState.Added in both spots. The condition and the assignment stay as they are.

I am keeping the "not new" comparison rather than rewriting it, because the behaviour should not change. The comments still say RowInserted and should probably be updated to match. Another method in a related file compares against None instead, so whether the two rules should agree still needs a look. A test should confirm that an entry in the Added state keeps its own Protocollo and that any other state takes UltimoNumero.